Several test rigs each pick a free loopback port and set GAME_SERVER_URL in their own setup, with the same block copied in each. This copying is error-prone: a new rig can forget it, and the copies can drift apart. Every test should get the server address from one shared place.

NetRig's constructor calls TestEngine.Fresh(). If GAME_SERVER_URL is unset, it then opens a TcpListener on IPAddress.Loopback at port 0, writes the bound port into the variable as an http://127.0.0.1 address, and stops the listener. HostTests, MenuRig, BattleRig and SocialRig carry the same block. APIConfig reads the address only once, so whichever rig runs first decides the port for the whole run. Because NetRig, HostTests, MenuRig and BattleRig all call TestEngine.Fresh() first, I am moving the probe into Fresh(). It keeps the null check, so an address set earlier in the run, or from outside, still wins. SocialRig's setup does not call Fresh(), so it probably needs a look to make sure the variable is still set before it reads APIConfig.serverUrl.

In NetRig this leaves System.Net.Sockets unused, so I drop that import. System.Net may still be used elsewhere in the file, so I keep it. A test should check that after Fresh() GAME_SERVER_URL names a loopback port. It should also check that a second Fresh() does not change the value.